The helpers CPmean, dHfg, dTsat and f_HTCsp in the shared CBEREF reference class each carry their own small thermodynamic model. The evaporator and condenser paths are being moved onto one consistent treatment of zeotropic glide, saturation properties and fluid setup. These helpers would then be a second model that can quietly disagree with it. They should stop producing independent values: keep their signatures, but make them return a neutral zero. That way nothing keeps relying on them by accident, and the rest of the rework can land without two sources of truth.

Today each of these four helpers computes something real. CPmean returns the mean specific heat of the secondary (myFluid[1]) between Tc1 and Tc2, taken from the difference of its liquid enthalpies. When the two temperatures are within 1e-6 it falls back to CPf(1, Tc1). dHfg scales the latent heat at P by fGlide(X). dTsat scales Glide_Pdew(iSide, P) by the same fGlide(X). f_HTCsp picks zone properties (CPv/CPl… for side 0, CPsh/CPsc… for side 1) based on Vtype. It derives a mass flux from Mtot, NOch and Ah, halving the refrigerant channels when isdual. It then returns Nu × PHIis × λ/Dh.

The trouble is that these duplicate what the evaporator and condenser now do through their own routes. The evaporator places a two-phase inlet on the glide with Tsat_X and sets Glide and Tb during setup. The condenser fills its fluid info from MUf, CPf, Hfg and the related helpers. A second glide and film model here can drift from that treatment unnoticed. I want these methods reduced to return 0 rather than deleted. Keeping them internal with unchanged signatures means any remaining call sites still compile, and I avoid touching callers in this pass.

A zero from these is not harmless everywhere, so I still need to go through every caller before this lands. A caller dividing by CPmean would get an infinity. One forming a resistance from 1/f_HTCsp would blow up the same way. A caller adding dTsat or dHfg to a bubble-point value would simply lose the glide. If any live path still depends on them, that path has to move to the newer helpers first. Stubbing underneath it would be wrong.

Tests should pin the new behaviour directly: each of the four returns zero whatever the inputs. More importantly, they should pin the paths that took over. An evaporator case with a two-phase inlet should report an inlet temperature on the glide. The setup checks should return code 2 for an evaporating temperature at or below Tmin(0) or at or above Tcr(0). A condenser case should produce fluid info consistent with the property helpers it now uses.